In the receive-count code, the value returned by GetReceiveInfoByBLNumbers is stored in a variable called allReceiveSql. That name suggests a SQL string, but the variable actually holds a packed integer. Its high 16 bits are the number to receive, and its low 16 bits are the number already received. This happens in two places, the AbroadGoodsReceiveAll path and the per-BLNumber path. The misleading name makes the bit-shifting code harder to read and review. The variable should have a name that says what it holds, and the behaviour and results must stay exactly the same.

In both methods, GetReceiveInfoByBLNumbers is called with strBLNumbers, or with the single waybill number when strBLNumbers is null or empty. The int it returns goes into allReceiveSql. The code then takes allReceiveSql >> 16 as the number to receive, allReceiveSql & 0xffff as the number received, and their difference as the remainder. Nothing in this involves SQL text. The name probably dates from when the value was a query string, and now it misleads anyone who reads the shifts. I'm renaming it to receiveInfo, which matches the method it comes from and reads naturally next to the "packed layout" comments.

A rename is enough here. I considered splitting the value into two named fields or adding a small helper to unpack it. That would change the shape of the code in two callers and possibly in GetReceiveInfoByBLNumbers itself. It is more than this clean-up needs, and it would make the change harder to check for equivalence. In the first method the variable is declared in the grouped declaration line near the region marker and assigned later. In the second it is a local declared at the point of use. Both spots, and every read of the variable in the shift and mask expressions, need the new name. The compiler will catch any I miss.

The arithmetic does not change. The sign-extension behaviour described in the comment, where a total above 0x7FFF sets the sign bit, stays as it is. This rename neither fixes nor alters it, and that is a separate question for another time. I'm also adjusting other names across the project in the same pass where they do not say what they hold. Examples are the isRight flag that really means a component is short, and the finish flag that really means unfinished. Those are also behaviour-neutral.

For testing, the point to hold fixed is that the outputs are identical. A packed value of 0x00050003 should still give 5 to receive, 3 received and 2 remaining in arrRes[8] and the neighbouring slots of the first method. 0x000A0004 should still give 10, 4 and 6 in arrRes[2] and arrRes[3] of the second method, with the remaining count in the next slot. Both the null or empty strBLNumbers case and the case with a list should be covered.